When one of these pages is hosted in the ModifyAppointmentDialog and has no back history, pressing Back casts the host window to ZenviVelMainWindow. That cast yields null and throws. Back should instead close the dialog without saving, acting as the counterpart of completing it.

Right now BackButton_Click goes back through NavigationService when CanGoBack is true. Otherwise it casts Window.GetWindow(this) to ZenviVelMainWindow and calls GoToCalibrationTargetPage. The existing summary already says this throws when some other window hosts the page. Inside ModifyAppointmentDialog the cast gives null, so the first Back press on the root page crashes. Here I'll set Window.GetWindow(this).DialogResult = false. For a window opened with ShowDialog, that closes it and reports cancel, which is the opposite of what Complete does. I'll also reword the summary to match.

Several sibling pages probably have the same fallback, and each needs the same edit. Setting DialogResult on a window that wasn't opened modally throws, so I should check whether these pages are still reachable from the main window with no history. The back-history branch stays as it is. A test should host the page in the dialog with no history, press Back, and assert that ShowDialog returns false and nothing is saved.